In the 遺産分割協議書 print dialog, picking 見出し 左上 and then choosing a page range (for example only page 1) silently loses the title choice. The printout comes out with the wrong title side, and the saved setting forgets 左上. Both choices should hold at the same time, so a range print uses the side the user picked.

Right now radioTitleLeft and radioTitleRight are added straight to the dialog's Controls, at 95 and 180 on row 142. WinForms groups auto-check radio buttons by their parent container. The page selection radios, such as radioRange, probably also sit directly on the form, so all of them form one group. Checking radioRange then unchecks radioTitleLeft. On OK the dialog reads neither title button as checked, so it probably falls back to the default side and stores that in IsPrintIsanbuTitleLeft.

I plan to give the two title buttons their own container, a borderless Panel, so they become a separate group. I could instead turn off AutoCheck and manage the checks by hand, or use a GroupBox. But a plain Panel fixes the grouping without extra handlers and without a visible frame. The panel sits at the old origin (95,142, 170 wide, 22 high), and the buttons move to (0,0) and (85,0) inside it, so on screen they land exactly where they were. Code that uses the fields directly is unaffected. Lookups by name with Controls.Find must search children recursively. The test should check radioTitleLeft, then radioRange, set numericTo to 1 and press OK. It should then assert that the first DrawClass ID is ISANCL, that IsPrintIsanbuTitleLeft stays true, and that exactly one PDF page comes out.